The Excel wrapper classes for the XML object model (XmlMaps, XmlMap, XmlSchema, XmlSchemas, XmlNamespace, XmlDataBinding and others) refer to the Excel interop namespace through an alias called "core". That name says nothing about which Office application the types belong to. Next to the project's own Framework and Wrappers aliases, it makes it hard to tell at a glance that a type is the raw Excel COM interface. The wrappers should use a clear, Excel-specific alias for the interop namespace, the same one in every file. Behaviour must not change.

Today each wrapper file in the Excel namespace aliases Microsoft.Office.Interop.Excel as "core". Every use of the interop types goes through it. In XmlMaps that covers the typed Create overload, the type test and cast in the object-taking Create, the private constructor, the foreach over m_obj that builds m_Enumerable, and the m_obj field. The name "core" is vague. It could just as well mean Office core or the project's own framework, which is already aliased as fw. I want "XL" instead, so the interop type is clearly the Excel COM interface and easy to tell apart from the wrapper class with the same short name. XL.XmlMaps next to XmlMaps reads much better than core.XmlMaps.

I could leave the alias alone and write out the full Microsoft.Office.Interop.Excel names, but that makes the signatures long and clutters code that is mostly boilerplate. Renaming the alias keeps the edit purely mechanical. Every former core-qualified type becomes XL-qualified, and nothing else moves. The null-passthrough rules stay exactly as they are: the object overload returning obj as XmlMaps when obj is not a COM XmlMaps, and the snapshot-per-call enumeration too.

The rename has to be applied consistently to every wrapper file that declares the alias, including XmlMap, XmlSchema, XmlSchemas, XmlNamespace, XmlDataBinding and the rest. That way no file still uses the old name and reviewers see one convention. Since a using alias is file-scoped, a file missed by the rename still compiles. The check is therefore a search for "core." left in the wrapper sources, which probably also turns up generator templates if the project has them. The signatures are unchanged at the IL level, so existing tests are enough: the Create overloads with null input, wrapper passthrough, and the enumeration.